The main window creates three file dialogs (open model, open project, save project) when it is built. It keeps them as long as the window lives, even if the user never opens one, and nothing disposes them. Each window made in tests or the app carries these extra components, and the project filter text appears twice in the designer code. I want a dialog to exist only while the user picks a file and to be released right after. New, Open and Save As should keep offering the same file filters, and cancelling should still abort.

Right now MainForm declares dlgOpenModel, dlgOpenProject and dlgSaveProject as fields. InitializeComponent creates them and sets their Filter strings. It also gives dlgOpenModel a Title and dlgSaveProject a DefaultExt of "sops". miNew_Click and miOpen_Click call ShowDialog on the stored instance after SaveChangesIfWanted and read FileName back. The save path (when askPath is set or the project has no path) uses dlgSaveProject the same way, returning false on anything but OK. They are plain `new` calls, not registered with any container, so they stay around with the form and nothing in what I'm changing releases them.

That cost is small for one window but adds up where main forms are built over and over, as the test helpers do. It also spreads file-picking across the designer block and three handlers. Apart from the model dialog's Title and the save dialog's DefaultExt, the only thing that differs between the three dialogs is which class they are and which filter they show. The two filters fit into two string constants, one for models and one for projects.

I'll add a small AskFileName method that takes a FileDialog and a filter. It wraps the dialog in a using block, sets the filter, shows it owned by this form, and returns FileName on OK or null otherwise. Taking the FileDialog base type lets one method serve both OpenFileDialog and SaveFileDialog, and the using block ties disposal to the moment the choice is made. I could instead keep the fields and dispose them in the form's Dispose, or add them to the components container. That would still build all three up front and keep the designer clutter, so creating them per use is simpler. With the fields gone, the designer code that creates and configures the dialogs goes too.

Edge cases. In New and Open, SaveChangesIfWanted must still run first. If it returns false, no dialog should appear, so I pick the path with a conditional and treat null as "do nothing". Cancelling any dialog gives null, so New and Open do nothing and the save routine returns false as before. The helper only carries the filter, so the Title on the model dialog and the DefaultExt on the save dialog don't come along. A name typed without an extension may no longer get ".sops" added. I need to look at that before settling, in case anything relies on it.

Tests can't drive a modal dialog, so they should pin what surrounds it. Test setup now opens MainForm with Show plus Application.DoEvents and selects a page's tab before using it, so a test should check that a shown main form builds and works without the dialog fields. The page tests reach in by reflection to fields such as m_Pages, tvCandidates and gridTheta, so those names must stay as they are. Test parallelization is turned off, so forms built in one test don't race with another.